The Direct wrapper classes (PLC, Parameters, EtherCAT, Channel, Measure, Common) each import the whole BradeTro namespace just to call its transfer routine. That pulls every BradeTro type name into scope. Bare names such as `Interface` and `Config` then become ambiguous with, or silently bind to, types from the wrong namespace. The wrappers should name the BradeTro transfer call explicitly, and every other short name should resolve to the intended type. The build has to stay clean and the runtime calls have to reach the right code as more types are added.

Each wrapper method here follows the same pattern. It creates an `s_301xx` structure, calls `Init()`, fills in the input fields, and passes the structure by reference to `Interface.TransferData<T>`. If the transfer fails it returns 0, or `PLCStates.PlcStates.Stopped` in the PLC-state getter. Otherwise it returns `Return_Data`. The only thing tying these calls to BradeTro is the `using BradeTro;` at the top of the file. As long as that using stays, the short names `Interface` and `Config` can resolve into BradeTro, and that is easy to get wrong as either namespace grows.

I'm dropping the using and writing `BradeTro.Interface.TransferData` at every call site. A namespace alias would also work. So would keeping the using and qualifying only the ambiguous names. But only the second of those keeps BradeTro's type names in scope, and that scope is the source of the trouble. Full qualification is verbose, but it is explicit, and the same mechanical edit applies to the sibling files in Parameters, EtherCAT, Channel, Measure and Common, so the whole Direct layer ends up consistent. The generic argument stays as written, and the methods keep their return values and failure paths.

The subtle spot is the method that converts `PlcName`. Once BradeTro is out of scope, `Config` probably binds to a different `Config` type whose `Conv_ClientToServer` takes the target by `ref`, not `out`, so the call has to pass `ref TransferData.PlcName_Data`. Passing by ref requires the field to be definitely assigned first. `TransferData` is a local struct that is created with `new` and then given `Init()`, so that requirement holds. If the conversion returns false, the existing fallback assigns `PlcName` directly, which overwrites anything the callee might have left behind. I still need to check which `Config` this call now resolves to and confirm that its semantics match the old conversion, not just its signature. I also need to check whether anything else in these files, such as the `s_` structures, `PLCStates` or `Spindles`, quietly depended on the BradeTro import.

For verification, the first check is that the project builds with no ambiguous-reference errors. Beyond that, a test should confirm that each wrapper still returns 0, or `Stopped` for the state getter, when the transfer reports failure, and returns `Return_Data` on success. The PLC-name method needs two cases. With a name the conversion accepts, the converted value should be sent. With a name it rejects, the raw `PlcName` should be sent unchanged.